Several integration test files each open their own Npgsql connection to check what actually landed in the PostgreSQL test database. Each keeps a slightly different private helper or an inline block for this. I want one shared way to read rows back, so these checks look the same everywhere and the duplicated connection code goes away.

In the remote test, the result of dataSet.Update() is checked by opening an NpgsqlConnection on PgSchema.ConnectionString and calling ExecuteScalar on a string_agg query. Other test files do the same job with their own helpers. One is a private Query that returns rows joined with "|". Another is Amounts, which joins id and amount with ":" and spaces. A third is DbIds, which reads int ids. I'll move the "|"-joined Query into PgSchema as an internal method, since its format fits every caller. Each file can then drop its using Npgsql and its private code. Amounts goes away, and its assertion becomes an array of "id|amount" strings. DbIds keeps its signature but parses each row with int.Parse.

For the remote test, the scalar turns into a one-row, one-column result. So the expectation becomes a single-element array holding "Ann Bobby Cy Dee 2". The query text is the same as before. These are existing assertions, so the tests should pass unchanged in meaning.